The sheet base class is still called PersistentList, which says nothing about what it models: a worksheet, chart sheet or macro sheet. Every field, parameter and return type that holds one reads as a generic list. The type should carry a name that says it is a sheet, so the code explains itself.

Today the active sheet field UsingClauses, the properties BaseNestedJavaTypeName and y589299e8740f4eb087f4d45060c5e1dd that expose the same object, and many signatures elsewhere are all typed as PersistentList. The subclasses ClassD, CustomStore and ModuleReader derive from it and override the OnMouseClick factory so the base can create another sheet of the same kind. Nothing about the behaviour is wrong. The problem is the name: it hides that these objects are sheets, and readers have to discover that from the comments. I am renaming the type itself to TSheet rather than adding an alias or a wrapper. A wrapper would leave two names for one concept and would complicate the borrowed-reference fields marked [Borrower].

This is a pure rename, so every use has to move together. That includes the subclass declarations and their overrides, the abstract OnCanceled and its override in TXlsxReader, ExtensionBase's constructor and its m_PersistentList field, and the reader and writer helpers such as ReadScope, CombinedAsset, WriteQueryTables and LookupMethod. Member names like m_PersistentList can stay for now. A clean build is the real test, and the existing read and write tests should pass unchanged.